When two devices' algorithms are compared, the flag for whether the "user" section differs is wrong. It only comes out true when "user" happens to be the last top-level property in the diff, so a real user change is missed whenever other properties follow it. It should report any user difference, regardless of property order.

In IsAlgorithmIdentical, the loop over top-level diff properties assigns isUserChanged afresh for each property. Any later non-"user" property overwrites an earlier true with false. The existing comment even admits this. The same flag also decides whether Compare runs: when needToCompareOCV is false, properties whose flag is true are skipped. That per-property use is correct today only because the flag happens to equal "this property is user" at that moment.

So I am splitting the two meanings. A local isUserProperty holds the per-iteration test and drives the skip condition, so that behaviour stays exactly as it is. isUserChanged accumulates with OR, so once any "user" property appears it stays true. Simply OR-ing into the existing flag without the local would break the skip: every property after "user" would also be left out of the parameter rows. I am updating the comment to describe the new meaning. A test should put "user" first and another property after it, then check two things: the user change is still reported, and with needToCompareOCV false only the "user" property is missing from parameters. Whatever reads isUserChanged after the loop probably needs a look too.